When a TCP read ends partway through a "||"-terminated message, the motion-capture stream and the device stream both lose that message. The partial text at the end of one read is dropped instead of being completed by the next read. Frames split across reads should be reassembled, so that live avatar motion and marker or gesture updates are not silently lost.

Both receive paths split the incoming string on "||" and look only at the pieces from the current read. TCPClinetP skips the last element and throws away whatever comes after the final separator. TCPClient walks every element, the trailing fragment included, and relies on the check for exactly 133 tokens with a numeric first token to reject partial frames. In both cases a frame cut by the socket boundary is lost. I plan to keep the tail after the last "||" in a per-instance buffer, put it in front of the next read before splitting, and store the new tail each time. TCPClient then has to stop at strs.Length-1 so the tail is carried over and not parsed. I keep the 133-token filter as a second check. When a read ends exactly on "||", the tail is empty and carrying it does nothing.

In the tests, I send the first part of a message, sleep 100 ms so it probably arrives as a separate read, then send the rest. For mocap I cut Mocap(1) at character 100. For the device I cut inside "R P0". The existing assertions then show that the joined frame was applied.